Moving an item into another collection in the UI model has two problems. First, the new item's weight is compared against the last child of the former parent, not the last child of the collection it joins, so it can end up ordered wrongly among its new siblings. Second, the item's registration under its old qualified name is never dropped. A moved command keeps a stale entry in the commands lookup, and a moved group stays registered only under its old name. Moving an item should leave each lookup with exactly one entry under the new name, and should place the item after the existing children of its destination.

In the branch where the new parent is a collection, the code takes `lastItem` from `parentMustNotBeNull.children`, which is the former parent. The comment describes the same thing. The weight bump therefore uses the wrong sibling list. I need the last child of `newParentAsCollection`, read before the item is added, otherwise `LastOrDefault` returns the item itself. Next, the code rebuilds `qualifiedName` and adds the command to `this.commands` under the new key. The old key is never removed, and `this.groups` is not touched at all. A moved group would still resolve only by its old path.

Before overwriting `qualifiedName`, I look up the old key in both `commands` and `groups`. I remove an entry only when it refers to this same object, compared by reference, so an unrelated entry that happens to share the name is left alone. After the rename, commands are re-added the same way as now. A group is re-added under the new key only if it was registered before the move, so nothing new is invented for groups. `Add` still throws if the new key is already taken, which keeps the current behaviour. Children of a moved group keep their old qualified names; that probably needs a look separately. Tests should check that after a move the old key is gone and the new key resolves to the item, for both commands and groups. They should also check that the weight ends up above the destination's last child.